The device's list repository can only return list items through a category filter. Some callers need every enabled item of a list for a center, with no category restriction. They should get that without building a dummy filter. Without it, unfiltered lists cannot be loaded on the device.

The repository's existing lookups work on a list together with a filtered category. One of them answers whether an item code belongs to the filtered category, and the method just above probably builds its results under a category condition too. Nothing returns the plain contents of a list for a center. ListItem.GetListItems already takes the category as its first argument, so passing null there should give the unfiltered set. Whether that set holds only enabled items still needs a look inside GetListItems. I'll add a GetItemsList(listCode, idCenter) overload rather than make callers push a null or empty filter through the filtered path.

The method maps each row into DTO.ListItem the same way, field for field. idCenter is a long but the core takes an int, so it goes through Convert.ToInt32. If the core returns null, the method returns null, to match the existing style. Otherwise it returns a materialized list.

A test should seed items in two categories plus a disabled one. It should then check which items come back for the center.